The polled summary handler still goes through the old PollingData.Procedure helper to clear and re-insert a store's day of summary rows. The rest of the polling and POS service code is moving to the shared services database access. This handler should be moved to the same path, so that every polling write uses a single data-access route and the old helper can eventually be retired.

Today Process takes the polled date's Date part. It calls PollingData.Procedure with qryRENVATECPolledSummary_Clear for the entity, POS type and day. Then it calls qryRENVATECPolledSummary_Insert once for each row of the message's first transaction table, passing the record type straight from the row and sub type, PLU code, count and amount through POSProcessing.Value. The procedures and parameters are fine. The only problem is that this is one of the callers still bound to PollingData, while its siblings (polled data insert, inventory sales, attendance, time punch, tips, POS lookups) move to ServicesDb.Query and ServicesDb.Scalar.

I keep the procedure names, parameter names and values exactly as they are. I swap each call to ServicesDb.Query and pass Nothing as the second argument, the same way the other callers do. Probably that slot is an optional context or connection. Clear still runs before the inserts, and per-row behaviour does not change. The Try block stays as it is. I still need to check that ServicesDb.Query converts null parameter values in the same way PollingData did, and whether it differs in transactions or timeouts. A test should confirm that a summary message clears that day and then writes one row per table row with the same values.